In stand-alone play, claiming a daily mission pays the reward, but the mission tile keeps an active Claim button. Reopening the missions tab still offers it. A claimed mission should stop being claimable right away and stay that way, with no second payout.

The local claim path calls TryClaim on the local daily missions, then calls refreshLocalDailyMissions, saves, and hands each reply straight to deliverLocal. The replies only go back to the registered callback. They never pass through the normal logged-in message handling that probably updates the mission collection the tiles bind to. The early refresh call runs before the replies are delivered, so the UI probably keeps showing the mission as unclaimed. I want the local path to act like the server path: each reply goes through handleMessageLoggedIn, so the shared handling drops the claimed mission. I also drop the separate refresh, since it becomes redundant. I still need to check that handleMessageLoggedIn delivers to the callback registered through RegisterMessageHandler, so the claimer still gets its reply. The error branch stays on deliverLocal.

A test should click Claim and click through the rewards. It then checks that the button is no longer clickable, both right away and after switching tabs and back. It should also check that gold rose exactly by the shown reward, that no dialog is left open, and that no errors were logged.